When sorting a pivot table by a grand-total value while column fields are considered, the adjustment of the sort field index never applies. The data field sits among the column fields in this case, but the check expects row orientation. Grand-total sorting should pick the correct column field.

In this branch the code determines isGranTotalValue by reading the PivotCellType of the cell in the table's last column (TableRange1.Column2) on the cell's own row. It then moves sortFieldIndex to colFieldsCount - 1 when the data field's Position is less than colFieldsCount - 1. The condition also requires dataField.Orientation to be Row. That is inconsistent: the Position is being compared against the column field count, which only makes sense when the data field is one of the column fields. So the adjustment probably never fires when it should, and it can fire for an unrelated row-oriented data field.

The fix is to test for PivotFieldOrientation.Column and to make the comment say the same. I'm leaving the grand-total lookup and the index arithmetic alone. I'm not adding a check for both orientations, because a row-oriented Position has no meaning against colFieldsCount. A test should build a pivot with two or more column fields and the data field placed before the last one, sort on a grand-total cell, and check that the last column field is used. A second case with the data field on rows should leave sortFieldIndex unchanged by this branch. The sibling row-field branch, if there is one, is worth checking for the mirror-image mistake.